The presentation adapter's unit-of-measure containers no longer build against the current units-of-measure API: dimension names, unit-group names and constructor parameter names no longer match. Number, percentage, voltage and power containers should compile again and keep their existing display formats and default units.

Right now NumberValueContainer passes UnitOfMeasureDimension.Numeric to its base constructor and sets UnitOfMeasure to UnitOfMeasure.Integer. The dimension enum now probably names this Number. Sibling containers show the same drift: percentage also maps to Number, VoltageValue becomes Voltage, RealPower becomes Watts, and callers pass isReadOnly where the parameter is isReadonly. Inside the class, the bare name UnitOfMeasure can also mean the container's own property, so I write Common.UnitsOfMeasure.UnitOfMeasure.Integer in full. That way it always binds to the type, however the property is declared. I prefer the full name over a using alias because PercentageValueContainer needs the same fix and the full name keeps both files alike.

FormatString stays "0", so integers still show no decimals. The isReadonly flag still goes straight to the base. I still need to check the other containers and the managed-entity adapters for leftover old names. A test should build NumberValueContainer in both modes and check four things: dimension Number, unit Integer, format "0", and whether a setter is present.